The test for loading a MapInfo table into the same-named database table builds a bare load form and calls its private "Load" method. It never checks what a user actually does or sees. It should open the form through the plugin's load-table command, pick both tables, press "Загрузить", and confirm the reported row count and the copied rows.

Right now the test creates a new FrmLoadTable, reflects into "Load" with "Зоны" and "Zone", and checks the returned count of 2 and the rows in Zone. That proves the copy logic but skips the combo boxes, the button's enabled state, the plugin command that shows the form, and the message shown afterwards. A break in any of that wiring would go unnoticed. So I want the test to call the plugin's "loadTable" command, take the form from the plugin's frm_LoadTable field, set the first and last ComboBox to "Зоны" and "Zone", check that the "Загрузить" SimpleButton becomes enabled, and click it.

The layer "Зоны" needs a file Path ("/data/Зоны.TAB") so the code reads the opened file directly and does not go through a temporary copy. The test then pins down two things: the single message "Загружено строк: 2" captured in boxes, and the same CLASSID|STATUS|NAME rows in Zone. The form now belongs to the plugin, so the explicit Dispose goes away. The form and plugin code probably also need changes so the button enables on selection and the result is reported through the message box; I still need to check that part.